Several negotiation pages each carry their own copy of the code that colours the management-result dropdown items by outcome (green, red, gray). The copies risk drifting apart. Colouring should behave identically on every page and be maintained in one place.

In NegociacionesVisitas, the handler that calls ValidaDatos loops over DdlResultado_Gestion itself. For every item whose value is not "Seleccione", it reads the third comma field of the value and sets background-color to green for "1", red for "2" and gray for "3". The whole loop sits in a Try with an empty Catch, so a value with fewer than three fields quietly ends the colouring. Negociaciones does the same work in PintarResultados and NegociacionesEpecialesV2 in a private ColorearResultados. All three re-apply the colours after postbacks because item attributes do not survive one.

I will move this into the Class_MasterPage module as a public routine that takes the DropDownList, and replace each copy with a call to it. A module routine fits better than a base page class because the module already holds shared list helpers. I am keeping the empty Catch and the "Seleccione" skip so the behaviour stays the same. A test should check the three colours, that the placeholder item is skipped, and that a malformed value does not throw.